The Attack component looks up the chest bone in a roundabout way, both in setup and in its gizmo drawing. It fetches the Animator from an Animator and reads .transform from a Transform. This is part of a wider cleanup of redundant expressions. The wanted outcome is simpler code that resolves the same bone with the same behaviour.

In setup, Attack stores the Animator in anim. It then calls anim.GetComponent<Animator>() just to reach GetBoneTransform(HumanBodyBones.Chest), and that extra call returns the same component again. The gizmo code chains GetComponent<Animator>() twice. It then takes .transform of the Transform that GetBoneTransform already returns, before reading position. None of this changes the result; it only adds noise and extra component lookups. I'll call GetBoneTransform directly on anim when setting Torso, and use a single GetComponent<Animator>() plus .position in the gizmo.

The gizmo code should keep its own lookup rather than reuse anim. It can run in the editor before setup has assigned anim. The null cases stay as they are: if the rig has no chest bone, GetBoneTransform still returns null, and position will throw just as it did before. The same kind of tidy-up goes on in other managers. There I'll drop the needless ToString on strings, the Vector3.zero additions, the "as" cast and the rounding of Money. The Money change probably only compiles if Money is already an int, and that type still needs a look. A test should confirm that Torso and the gizmo centre are still the chest bone.